Throughout the policy payment-plan screens, every integer attribute is wrapped in a `(decimal)(...)` cast before it is formatted for display or combo values. Decimal attributes such as `A103PPlanPagoMonto` are passed to the same formatting calls directly. The casts add noise and a conversion step, and they make the integer and decimal paths look different when they should not. I want integer attributes passed straight to `StringUtil.LTrimStr` and `StringUtil.Str`, consistently across all affected screens. The formatted text sent to the client and the combo values must stay exactly the same.

Every place in this file that pushes an integer attribute to the client does so the same way. It calls `AssignAttri` with `StringUtil.LTrimStr( (decimal)(X), 10, 0)` for the long ids such as `A100PPlanPagoId`, `A98PCPolizaId`, `A133PTesoreriaPagoFolio` and `A281PContratanteId`. It uses length 4 for the short counters such as `A102PPlanPagoCuotas` and `A126PPlanPagoTasaInteres`. It uses `StringUtil.Str( (decimal)(X), 1, 0)` for the one-digit codes `A287PPolizaTipoDocumentacion` and `A290PPolizaEstado`. These sit in `InitializeNonKey079` and `InitAll079`, which reset each attribute to zero and notify the client. The sibling screens do the same when reading posted values, loading rows, and setting combo `CurrentValue`. Decimal amounts like `A103PPlanPagoMonto` already go to `LTrimStr` uncast.

Nothing is wrong with the output today. The cast is simply redundant. C# converts `short`, `int` and `long` to `decimal` implicitly, so dropping the explicit `(decimal)(...)` keeps the code compiling even if `StringUtil` only offers decimal parameters. `StringUtil` probably also has overloads taking integral types, and that still needs a look. If it does, overload resolution moves these calls onto them. In that case the real question is whether those overloads produce character-for-character the same string as the decimal path for the same length and decimals arguments.

I considered a targeted fix, for example only the `InitAll079` and `InitializeNonKey079` paths. That would leave the same attribute formatted two ways depending on which method runs. The client-side value for `A100PPlanPagoId` is written from the init code, from the posted-value parsing and from the row load. I want all three to go through the same call. Otherwise one of them could render zero or a large id differently and trigger a spurious change on the client. So I remove the cast everywhere an integer attribute is formatted, in this file and the related screens. That includes nested uses such as `getValidValue(StringUtil.Trim( StringUtil.Str( A287PPolizaTipoDocumentacion, 1, 0)))`.

The edge cases are mostly about formatting. After a reset, every init path here formats zero, so zero must still come out as "0" after left-trimming. The long ids are range-checked against 9999999999L when read from the form, so the largest accepted value is ten digits and must not be truncated or shown in exponent form with length 10. The combo codes use `Str` with length 1. These values are fed back into `NumberUtil.Val` and matched against combo items, so any leading padding or different width would break item selection. Negative values are rejected on input for the ids, but whether they can reach these calls from stored data is still worth checking.

Beyond this file, the other screens that format the same attributes need the same treatment so behaviour stays uniform. Any remaining `(decimal)(...)` casts on integer attributes elsewhere in the project probably deserve the same look. I am leaving the decimal-typed attributes and the date and time formatting untouched.

A test should pin the exact strings. It should format zero, a mid value and 9999999999 through `LTrimStr` with length 10, and zero and a four-digit short with length 4. It should format each valid code for `A287PPolizaTipoDocumentacion` and `A290PPolizaEstado` with `Str` at length 1. Each result should be compared with what the decimal path returned before. It should also confirm that selecting a combo item and round-tripping through `NumberUtil.Val` keeps the same selected value.